In the module settings dialog, each of the fifteen module checkboxes (small, middle and large drawing; the literacy and practice modules for math, pinyin, hanzi and English; and the play modules paint colour, recolour, reshape and story) tells the dialog which module to switch using a bare number. A long comment explains which number maps to which module. If the numbering on the model side ever changes or is misread, a click switches the wrong module. The handlers should name the module they toggle, so the mapping can be read and checked directly. Clicking behaviour must not change.

Each click handler for the fifteen module checkboxes calls changeModelControl with a literal number from 1 to 15 and its own checkbox. Draw small, middle and large are 1 to 3. Literacy math, pinyin, hanzi and English are 4 to 7. Practice is 8 to 11. Play paint colour, recolour, reshape and story are 12 to 15. The only thing tying those numbers to modules is the summary comment. It says the order follows the fields in setControlState and warns that a wrong number switches a different module from the one clicked.

The problem is that the mapping lives in two places, the comment and the literals, and neither one is checked. A reader has to count along the setControlState order to confirm that 9 is pinyin practice. A careless edit, such as a reorder or a copy-pasted handler that keeps the old number, compiles fine and quietly toggles the wrong module. Model already has named module identifiers, SY_MODLE_DRAW_SMALL through SY_MODLE_PLAY_STORY. Using those at each call site makes every handler say which module it means.

One alternative is to keep the numbers and tighten the comment. That still leaves the check to a human. Another is to rewrite the fifteen handlers into one shared handler that looks up the module from the sender or a Tag. That is a bigger change. It would move the mapping into designer properties, where it is harder to review, and it would touch event wiring I want to leave alone. Swapping each literal for the matching Model constant keeps every handler and every box exactly where it is. The only thing that changes is that the intent becomes readable. The comment then shrinks to the rule that still matters: each handler passes its own module and its own box. The odd spelling "MODLE" is unclear, but it is the existing name on Model, so I use it as it is.

The main thing I have to check before doing this is that each constant really has the value the literal had. For example, SY_MODLE_DRAW_SMALL should be 1 and SY_MODLE_PLAY_STORY should be 15, following the order the comment describes. If any constant differs, the change alters behaviour instead of only renaming. I also need to confirm that the constants' type fits changeModelControl's first parameter. If they are an enum or some other type while the method takes an int, the call would need a cast or the signature would need to change. Since the constants already exist, nothing else in the project should need to change. Still, setControlState and changeModelControl probably deserve a look to see whether they use bare numbers too and should follow.

I should also keep the pairing intact. It is easy to paste the right constant next to the wrong checkbox. I will read each handler name against both arguments: the constant suffix, the box name and the method name should all say the same module.

A test should click, or invoke, each of the fifteen handlers and assert that changeModelControl receives the Model constant matching the handler's name and that handler's own checkbox. It should also assert that those constants equal the numbers 1 through 15 in the order above, so any later renumbering on the model side shows up as a test failure and not as a dialog that toggles the wrong module.